On Windows the backup model has no way to list the drives a folder can live on. Pairs need to know whether their original's drive is connected, and to recognise that drive again after it is unplugged or gets a different letter. What is wanted is a list with the home folder first as "This PC", then each real, ready drive. Each drive should carry a readable name, a stable id where Windows gives one, and whether it is the system drive or a FAT-family disk. Separately, the machine id written onto drives should stay the same on every run but reveal nothing of the machine's GUID or names.

The shared platform base declares an abstract Volumes() that returns the home folder first and then each connected drive, and WindowsPlatform has to supply it. The helpers in Locations depend on that list. ResolveOriginal matches a pair's VolumeId against each volume's Id, or falls back to the name when either side has no id. VolumeContaining picks the innermost root holding a path. The test ModelPlatform, in its Live mode, takes WindowsPlatform.Volumes().Skip(1), so the entry at index 0 must always be This PC over HomeFolder and nothing else.

I start the list with that This PC entry, then walk DriveInfo.GetDrives(). I skip RAM, Unknown and NoRootDirectory drives and any drive that is not ready, because those are no real disks a person would back up from. I also skip a drive whose root is inside or the same as the home folder, since This PC already covers it. The drive letter cannot be the id because letters move between sessions. The id comes from Native.VolumeDetails instead, which gives a label, a serial and a file system. If that native call is missing, as it can be under Mono, I catch DllNotFoundException or EntryPointNotFoundException and still list the drive. It then has a null id and is named "USB Drive" or "Local Disk" by its type, and the name fallback in ResolveOriginal is what covers that case. An IOException or UnauthorizedAccessException from one drive drops only that drive. The same errors from GetDrives itself return just This PC.

The system flag compares each root with the root of Environment.SystemDirectory, or with the root of HomeFolder when that is empty. The FAT flag covers FAT, FAT32 and exFAT, case-insensitively. I expect callers probably use it to allow for coarser timestamps, which I still need to confirm.

For the machine id I add HashMachineId. It takes a SHA-256 over "KBackup machine|" plus the raw text and returns the first 16 bytes as lowercase hex. The result is deterministic across runs, and the GUID cannot be read back from it. Wiring it into MachineId alongside ReadMachineGuid still needs a look.

Tests should pin that entry 0 is This PC at HomeFolder, that no RAM drive or drive under home appears, and that the hash is stable and 32 hex characters long.